The financial status summary controller no longer builds against the current data library. The library's summary query now expects the row count to be passed by reference rather than as an output value. Three actions depend on it: the paged summary screen, the bulk text sending and the bulk internal messaging. Until this is fixed, users cannot see a customer's debt and credit balances or send them reminders. All three actions should compile again and behave exactly as they did before: the same filters, the same page clamping, and every matching customer included when sending.

Every call to FinancialStatus.SelectAllFinancialStatusSummary in this controller passes the total as `out rowCount`. There are four such calls. The paged listing calls it once and, if the requested page is past the last one, a second time. The bulk text action asks for page 1 with int.MaxValue rows and loops over the result. The internal message action does the same and skips customers with no linked user account. The library method probably now declares that parameter as `ref int`. If so, each of these call sites fails to compile because the argument modifier no longer matches. The sibling controllers are in the same state, with the attachment report and the waiting list financial report showing the same out-to-ref shift. Several poll and registration term calls also use named arguments whose names no longer exist.

The smallest fix is to pass `ref rowCount` at each call. C# only accepts a ref argument that is definitely assigned. Every call site here already declares `int rowCount = 0` before the call, so no new initialization is needed. I could add an overload or wrapper in the data layer that keeps the out form. That would put two signatures in the library for one query, though, and the other controllers are being aligned the same way. Matching the new signature directly keeps the controllers consistent.

The behavioural difference to think about is that a ref parameter lets the method read the incoming value. On the first call rowCount is 0. On the clamped re-query in the paged action, it still holds the count from the first query. The method probably just overwrites it with the fresh total, but I want to check that it does not treat a non-zero input as a hint or an accumulator. If it did, the page count could come out wrong. The clamp condition, pageIndex > pageCount && pageCount > 0, is untouched. So when nothing matches, pageCount stays 0 and there is no re-query. The byte.Parse(Status) argument is untouched too. A Status outside 0 to 255, or one that is not a number, still throws and lands in TempData["Error"].

Beyond this file, every other caller of these report methods needs the same change: the attachment report and waiting list financial controllers, and the poll and registration term calls that use renamed named arguments. A full build is the check that nothing was missed.

A test should pin down three things. The paged summary must return the correct rowCount and page count for a known data set. A page index beyond the last page must come back as the last page with its rows, not an empty list. The two bulk actions must still visit every matching customer, not just one page, with customers lacking a user account skipped in the internal message path.